The cylinder mesh builder and the polygon geometry code are cluttered with explicit double casts that the compiler already applies implicitly. They make the trigonometry harder to read. The code should be tidier, with generated vertices and computed angles exactly the same as today.

In CylinderMesh, the angular step is Math.PI * 2.0 divided by a cast of segments. Each ring vertex is placed at radius times Math.Cos and Math.Sin of i * step, with i cast to double first. Because step and Math.PI * 2.0 are already doubles, C# promotes the int operand before the division or multiplication anyway. The casts on segments and i therefore change nothing, including the case where segments is zero. I drop them in both loops (the bottom and top rings) and keep the (double)radius cast, since the lines don't show radius's declared type.

The same pattern exists in the polygon code. There, the Atan2 arguments are long differences that are already converted to double after subtracting. An angle variable is multiplied by Math.PI, and a nullable conditional's null branch has a redundant cast, because the other branch fixes the type. The other files with the same cleanup still need a look. A test should confirm that cylinder vertex coordinates and intersection angles are bit-identical before and after.